The tryout hour reports itself as used up before the player has taken it, once the clock is past one o'clock. After a relaunch it also forgets when an hour that did start should end. The hour should count only once it starts and should keep its real end across restarts.

Today `TimeOnCharacter` starts as `DateTime.Today.AddHours(1)`. It is only replaced inside `GetItNow` when the hour starts, as `DateTime.Now.AddHours(hoursGetToTry)`, and it is never saved. `TimeUp` and `HadForAnHour` probably compare against it. So any launch after 1 AM treats the hour as over before it begins, and a relaunch mid-hour falls back to that stale default. I don't want to tweak the default, for example pushing it later. The end time has to be a real stored value.

When the hour starts, I'll save the end time's ticks to PlayerPrefs as "DailyEventTryoutEnd" next to "DailyEventStartedHour". At the end of `InitialSetup` I'll restore it from PlayerPrefs if `startedHour` is set, and use `DateTime.MaxValue` otherwise, so the hour can't expire before it starts. One edge case: a started hour with no saved end parses "0" and reads as already over. I'll update the doc comment. The test should build a tryout and check `TimeUp` is false. Then it calls `GetItNow`, relaunches, runs `InitialSetup` on a fresh instance, and checks that neither `TimeUp` nor `HadForAnHour` is true.